The bracket test checks that the marginal rate matches how fast the tax grows on both sides of every bracket start, but it does so even when a bracket's starting value is zero. That probes income below zero, or brackets that have no real boundary, which says nothing useful about the estimator. The check should cover only real bracket boundaries, where it actually means something.

Right now the test walks statuses 0 through 3 and brackets 1 through 6 twice. The first pass reads each start from GetBracketStartingDollarValue and, only when start > 0, asserts that the tax at start + 0.01m is at least the tax at start. The second pass repeats the same loops but has no such guard. For every start it compares GetMarginalTaxBracket at start - 100m and start + 1m with the tax growth over the next 100 dollars. When the start is 0 that means asking about an income of -100, which is not a meaningful case and probably is not defined behaviour for the estimator. The guard in the first pass already recognises that a zero start is not a real boundary, and the second pass should follow the same rule.

Rather than copy the start > 0 condition into the second pass, I will fold the marginal check into the guarded block of the first loop. That keeps one loop, one lookup per bracket, and one place that decides what counts as a boundary. The monotonicity assertion and the marginal assertion, with their status and income messages, stay as they are. The assertions for status 4 after the loops stay the same too. Whatever else changes in the estimator alongside this still needs a look, to make sure real boundaries still satisfy the marginal-rate equality.